The asynchronous download entry point queues the calculation routine instead of the download routine. Callers therefore get the wrong work done on the thread pool, and their callback is never signalled. Starting a download should run the download path and always report completion.

The begin-download method builds an AsyncResult<DownloadResponse> around the progress callback, the completion callback and the request. It then queues a WaitCallback pointing at this.Calculate. That looks like a copy-paste slip from the calculation path. Download already exists with the right object-typed signature but has an empty body. So even if it were the target, the queued async result would never be completed. Anyone waiting on it, or on the callback, would hang. I'll point the WaitCallback at Download rather than add a new worker method, since the matching signature is already there.

Inside Download I'll cast the state back to AsyncResult<DownloadResponse> and call Complete with default(DownloadResponse) and false. That way the operation finishes, presumably asynchronously, with an empty response instead of stalling. Real download logic is still missing. Probably it needs exception handling that completes with an error. A test should start a download and assert the callback fires and the result completes, not the calculation path.